The installer and service code has grown noisy: fully qualified names where a using directive already covers them, a cast-to-int weekday check, a throwaway local before a return, and a config.json path assembled by hand instead of coming from one shared place. The code should read cleanly while behaving exactly as before.

In ProjectInstaller the static logger spells out System.IO.Path even though Path is already used unqualified elsewhere in the file. The UAC handler seeds userGroups with default(HashSet<string>), which hides whether every path really assigns it. The reinstall branch builds the config.json location from Helper.InstallLocation by hand. I want to drop the qualifier, declare userGroups without an initializer, and check the file through Helper.CONFIG_PATH so the config location is defined once.

Two things need a look. First, Helper.CONFIG_PATH must resolve to the same file the hand-built path pointed at, or old customers who reinstall lose the config.json branch. Second, without the default value, the compiler demands that the catch around GetAllUserGroupLocal either assigns userGroups or leaves the method before it is read. The same tidying goes elsewhere: DayOfWeek.Sunday instead of comparing to zero, unqualified ServiceStatus and ICloneable, and returning the Regex.IsMatch result directly. A test should confirm the config.json branch still triggers on reinstall.